GetAttendees collects each attendee's mail address into a separator-joined string, but the attendee list it creates for a positive count stays empty. Callers that look at that list see no attendees. Each record that is read should also be added to the list by name.

Today GetAttendees creates m_arrAttendees as a new ArrayList only when iTotalCount is greater than zero. It then reads records in a loop and appends strMailAddress plus ";" to strinfo, empty address or not, and sets bRetVal to true. The comment says outright that GetAttendees adds nothing to m_arrAttendees. So the list exists but is always empty, and anything that reads it gets nothing even when records were read.

The fix is to build an Attendee for each record at the same spot where the address is appended, set its Name from strNm, and add it to m_arrAttendees. That spot is only reached when records exist, and records probably exist only when the count is positive, so the list should not be null there. That link is worth confirming. I leave strinfo alone so the existing string output does not change, and I update the comment to match. A test should check that a positive count with N readable records gives N attendees whose names match, and that a zero count still leaves the list null.